The 借款借出 bill window has three problems. It cannot be opened from the bill selection feature the way other bills can. Executing a loan with no account chosen goes ahead instead of asking for one. Loading a bill id that has no record leaves the window stuck, with the data reader open and the transaction unfinished.

The load routine runs a query on the shared Stt.cmd and reads the result into Stt.reader. When the reader has no rows, it returns at once. That skips Stt.trans.Commit() and AddTxtEvent(). The reader stays open on the shared connection, which probably breaks the next command. The transaction is left pending and the text-box events never come back. I don't want to copy the cleanup into the early-return branch. Instead I'll keep one path: call HzbToUI only when HasRows is true, then always close the reader, commit and re-attach the events. A test should load an id that doesn't exist, then run another query, and check that the form still reacts to edits.

In Exe, an unaudited bill first goes through Audit, which can itself Save. So I check txt_zrzh.Id == 0 before that chain, show "请选择账户！" and return false. That way the user isn't walked through save and audit only to find the bill can't execute. The class also needs to declare ISelectBill, like the new 借入 form. I still need to confirm the members that interface requires already exist here.